The example's "login" call always passes false for the auto-login choice, so the stored-token path of the SDK cannot be exercised from the command line. Users want to log in with auto-login turned on and then log in again later from that stored token, getting a new session, or the SDK's error once another login has replaced the token.

Right now the "login" entry in SdkCall.Table builds a LoginImp and calls Login(a[0], a[1], "", false). The last argument is hard-wired, so no token is ever kept, and the table has no way to call AutoLogin. I'll let "login" take an optional trailing word written as "[auto]" in its argument spec and pass a.Length > 2 as the flag. I'll also add an "autologin" entry with no arguments that awaits b.AutoLogin() and returns the nick and SID the same way login does. I prefer a bracketed optional word over a separate "login-auto" call because it keeps one login call, and the spec string already documents arguments.

The runner has to change too. It counts arguments by splitting Key, so "[auto]" would be treated as required. It must count only the words without brackets, then take the next argument only if it matches the bracketed word exactly. Otherwise "login a b follow" would take "follow" as the flag. The token lives in isolated storage settings, so the program should save ApplicationSettings at the end of a run, or a later run won't find it. A test should check that autologin issues a new SID for the same user. It should also check that after a second auto login, the old token gets "自动登录已失效，请重新登录".